The loader that reads delimited data lines currently builds its "LINE NUMBER" column in a second pass, after the file is closed. It does this by collecting kept line numbers into a temporary list. The behaviour is correct, but the extra list and the separate loop are clutter. The line column should be filled as each kept line is read, with identical output, including preserved gaps for skipped lines.

Right now, while reading, each line whose field count equals atIDX has its real line number appended to keptLines. The leading index field is dropped, and the remaining values go into lazily created columns keyed by that same line. After sr.Close(), a Column named "LINE NUMBER" is created and inserted at index 0 of columns. Then keptLines is replayed into it with add(lineno, lineno.ToString()). That second loop only re-walks data we already had in hand. I can create lineColumn before the read loop and call lineColumn.add(line, line.ToString()) right where the line is accepted. Then keptLines goes away, and so does the later loop.

The insert at index 0 stays after the loop, so the column still comes first and data columns still shift by one. Formula letters and graph selection indices rely on that shift. Skipped lines still advance line, so the gaps are kept. A test should load a file with some lines of the wrong field count. It should check that the line column comes first and holds the real, gapped line numbers, and that these match the keys in the data columns. It should also cover an empty file, where the column is present but empty.